Several methods in the dryad blood, corpse-anchor and funeral/death-letter code use local names that say nothing about what they hold: thingDef, item, item2, item3, pawn2, list, num, precept_Ritual, taggedString, taggedString2, firstHediff, and precepts for a single precept. They make the logic hard to follow and review. I want these locals renamed to say what they hold, such as the sap def, the smear def, the angle or the letter label. A few leftover forms should be tidied too, like `!(x == null)` and a redundant temporary before a switch. Behaviour must stay exactly the same.

The code works, but reading it is a chore. In the filth redirect loop, a local called thingDef snapshots filthDef before RedirectSapBloodFilth may swap it. The loop then breaks when the two differ. A few lines further down, another thingDef holds the chosen sap or sap-smear def. Two different meanings share one generic name in neighbouring blocks, which invites confusion. I will call the snapshot previousFilthDef and the chosen def sapDef, so each reads as its role.

The label-matching helpers loop with item, item2 and item3 over nearby cells, spawned pawns, corpses and world pawns. Those become nearbyCell, spawnedPawn, thing and worldPawn. Two per-cell scans bind the pattern variable pawn2 beside an outer pawn local, and livePawn makes clear that branch is the live-pawn case as opposed to the corpse's inner pawn. In the bleed patch I rename thingDef to bloodDef. In the smear patch I rename it to smearDef, and num becomes angle, since it is passed as the rotation to SetOverrideDrawPositionAndRotation. While there I drop the redundant outer parentheses around the conditional expressions.

The hediff scans in the corpse-anchor check and IsPawnAwaitingRevival call the list `list`, which I rename to hediffs. In the funeral helpers, precept_Ritual becomes funeral in TryAddStandardFuneral and noCorpseFuneral in TryAddNoCorpseFuneral. That matters most in the no-corpse path, which also looks up the standard Funeral precept inline. With distinct names, it is obvious which ritual gets the obligation.

Two small syntactic cleanups fit the same pass. The pawn-resolving helper returns `!(pawn == null)`, which I turn into `pawn != null`. In PawnFromTarget, target.Thing is copied into a temporary and then switched on, so I switch on target.Thing directly. I also remove the trailing comma and spaces after the last arm. The discard arm still returns null, so the result does not change.

The death letter method is the densest. taggedString is the body and taggedString2 is the label, and both go by ref into CheckAppendBondedAnimalDiedInfo and then into ReceiveLetter. Swapping them by mistake would be easy, so letterText and letterLabel keep the argument order readable. firstHediff becomes deathRefusal, because its null check decides between the ideo precept text and the self-resurrect line. The loop variable precepts names a single precept and becomes precept. The non-player branch passes the same body to Messages.Message under its new name.

Everything stays local: no fields, signatures or Harmony injected parameters such as ___pawn or ___lastSmearDropPos change. Nothing outside the file needs to follow, and pattern-variable scoping inside the is-checks stays the same. The main risk is a missed occurrence, and the compiler would catch that. There is one subtle point. In the letter method I must rename inside the ref arguments and keep the label and text in the same positions, so the order in ReceiveLetter stays label first and text second. For tests, the behaviour worth pinning is unchanged. The first source that changes the filth stops the loop, and a sap smear or sap def applies only when loaded. Smear angle falls back to lastMoveDirection with no previous drop. A death letter excludes funeral precept text and appends the self-resurrect line when death refusal is present. The standard and no-corpse funerals are never both added.